The test fixtures that open the sample company ("AccWin 1405") each hold their own copy of the same setup. That setup reads the SQL port from ACC_SQL_PORT, opens the connection, loads the configuration and signs in as admin. The ledger tests and the documents tests both repeat it. I want one shared sample-company fixture so the connection details live in a single place and cannot drift apart.

Right now LedgerCompany and DocumentsCompany each have a constructor. Both read ACC_SQL_PORT with "14330" as the fallback, call SharedData.Open with the same connection string, then LoadConfiguration and SetCurrentUser("admin"). LedgerCompany does one more thing: it calls Accounts.LoadAccList on SharedData.dsoAccounts, because the ledger panel picks its accounts from the chart. The duplication means any change to the port, catalog or credentials has to be made twice. I'm moving this into a common SampleCompany fixture. LedgerTests will implement IClassFixture(Of SampleCompany), and DocumentsCompany will inherit SampleCompany. DocumentsCompany stays a class because it still carries its shared Member helper.

The edge case is the chart of accounts. Since LedgerCompany goes away, SampleCompany's constructor has to load the account list itself. Otherwise the ledger tests lose it. That means the documents tests will also load the chart, which should be harmless, but I'll check it. Both fixtures keep the same signed-in user and database. The existing ledger and documents tests should still pass unchanged, which confirms the shared setup covers both.